Opening the AI or rect-line test harness with --scene AITester or --scene RectLineTester gives an arena with the wrong after-build setup. Both reuse the after-build step of the first battle scene, and that one sets up the intro rather than a plain arena. Each tester should instead get the setup of an ordinary arena, so the grid and managers behave as they would in a normal fight without intro behaviour. While here, the long file header line naming ChallangeAndChestWorlmapTester should be wrapped to match the rest of the comment.

Right now AITester and RectLineTester pass Scenes.afterBuild[Scenes.BATTLE_SCENES[0]] as their after-build action. That expression runs while Add is called, so the delegate is captured at registration time. The first entry of BATTLE_SCENES is the intro's arena, and its after-build step probably carries intro-specific setup. A tester that only wants a grid, managers and a centred player gladiator should not get that. The second battle scene's after-build step is the plain arena one, so both testers should use that.

I will add a small private static method, Arena, next to FrontView. It calls Scenes.afterBuild[Scenes.BATTLE_SCENES[1]](), and both registrations pass it by name. One named helper documents why index 1 is used, where a bare index repeated in two places would not, and it matches how FrontView is already passed. Another effect is that the dictionary lookup now happens when the scene is built, not when Add runs. That is the same deferral the City testers get from their lambdas around Scenes.afterBuild["City"]. So if the table is filled in or replaced later, the testers still pick up the current entry. I should still check that BATTLE_SCENES always has at least two entries. I should also check that the second scene's afterBuild key is registered before a tester scene is built, or the lookup throws.

Nothing else in the file needs to change. The header comment just gets its last sentence moved onto its own line. A test should open AITester and RectLineTester and check that the resulting scene matches what a normal, non-intro arena has after build. It should also check that no intro-only behaviour is triggered.